The boss and battle tests reach the late waves by grinding through every earlier wave or by pressing the back key on the skip prompt. The screen tests already land a returning player with a best score and gold and skip ahead on the minimap, but that setup is private to them. Every test class should be able to start a run at a chosen kill count, so boss and stage tests start where they need to and stay short.

Today ScreenTests has private Land and NextRun helpers. Land boots the title, marks the tutorial done, writes _highScore and _coin into DataManager, clicks StartButton, waits for GAMESTATE.READY and sends the landing event. Each skip test then repeats the minimap click sequence itself, and one of them ends with "wait 2" where another uses "wait 3". BossTests.Play cannot reuse any of this, so it starts through StartGame and the back key, and the last-boss test has to clear four waves. I am moving Land and NextRun into GameHost as public methods. I am also adding SkipTo(kills), which clicks the tier button named for the kill count, boosts, ends the skip shot clip and waits 3 seconds.

Keeping one wait length in SkipTo lets the screen test that used 2 seconds take the longer wait, which should be harmless. The callers have to give enough gold and a high enough best score for the tier they want, since the minimap disables tiers above the best. BossTests will call Land(375, kills), and the battle test will call Land(75, 75). The tests should then pin down the score the run starts at, the state reaching PLAY, and the boss wave counts that follow from that starting point.